Cosmos packages with lights that have no intensity parameter currently break the proxy: loading the lights fails, and setting the Intensity input hits an invalid parameter. Such lights should load with a neutral intensity and simply ignore intensity scaling. Separately, a package lookup that returns nothing must not crash the file-to-package search.

When lights are collected from a package, the code reads the intensity through sv.GetParamId(pluginId, pstrings[0]) and casts it to float. Some light plugins probably have no intensity parameter, so pstrings[0] can be null. In that case this read fails. I will default the intensity to 1f when the name is null, because 1 is the identity for the later multiplication intensity * light.Intensity. I keep the null name in the PackageLight. I prefer that to inventing a fake parameter name, because a null name tells the consumers to skip the write. Both consumers must change with it: the vrmat write and the live light.SetValue on an Intensity change each need a check on IntensityParam != null.

In the resource-file search, CosmosInterface.GetPackage can apparently return null, for example when a package is not cached. Calling package.ResFiles on that throws. I will guard it with a null check so the loop moves on to the next package. Tests should cover a package light with no intensity parameter: it loads with intensity 1 and ignores the Intensity input. Another test should cover a null package during the lookup.